In the 2x2 multiplayer match popup, the player's and the ally's hero cards use the shared hero view. That view now takes an extra on/off display option. This popup should keep that option off for both heroes, so its cards stay as they are rather than picking up behaviour meant for other screens.

UpdateMyHero passes only the profile's HeroItem to heroMy.SetInfo. The ally path passes heroAlly.SetInfo the HeroInfo from HeroesManager.GetInfo and the ally's hero level. The shared hero component's SetInfo overloads are gaining a trailing boolean. Its exact meaning and default still need a look, but this popup should opt out explicitly either way. Passing false at both call sites keeps the two slots consistent and states the intent in the code. Relying on a default would not do that, and it would not compile if the parameter turns out to be required.

The charges update and the ready states stay untouched. Other callers of these SetInfo overloads across the project probably need the same check. The smaller default-value tweaks on HeroItem and GetInfo look incidental to this. A test, or a manual check, should open the popup with an ally present. It should confirm that both hero cards render with the option off, and that swapping my hero through UpdateMyHero still refreshes the card and the charges.